Several test classes each carry their own private copy of the same plumbing. There is a helper that opens a MySQL connection to the tenant's app database and runs a scalar command, and another that deletes and re-creates a throwaway MstUser row. The copies differ slightly: some bind parameters and some do not. OrgTests has one of each. The org tests should instead use a single shared set of database helpers from the test host, with the same behaviour as today. Fixing or extending this plumbing should then mean touching one place, not every test file.

Today OrgTests defines a private Sql method. It builds a MySqlConnection from new TenantHelper().GetTenantData(TestHost.Tenant).AppDbConnection, opens it, and returns ExecuteScalar for a raw SQL string. It also defines a private User(name, roleId = 0) method. That method removes any MstCompanyAndServiceCenterDetail rows and the MstUser row for that user name, then inserts a fresh MstUser with EditionID 1, en-US, UTC and the given role, and returns LAST_INSERT_ID(). Every fixture step goes through Sql: Map, Menus, SaveRole, the role listing seed data, the ScRecordCount toggle, the deactivate-service-centre setup, and the GROUP_CONCAT state checks. So do all the assertions that read the database directly.

The same two helpers appear, with small variations, in the auth tests (which also have an Erp variant and @p parameter binding) and in NotificationSetupTests. This is copy-paste. Each file looks up the tenant data again, and each has its own idea of whether parameters are bound. I am moving the plumbing into TestHost. It gets a static Db holding the tenant data, a Query helper that returns a DataTable, and AppDbScalar(sql, params object[] values) that binds values as @p0, @p1 and so on. It also gets a NewUser that does exactly what the local User helpers did, keeping the optional roleId. The others file here also needs to be reworked onto these helpers.

I could keep a one-line private Sql in each class that forwards to TestHost. That would shrink the change, but it keeps a pointless local name in every file. A `using static eWarehouse.Tests.TestHost` lets the call sites say AppDbScalar and NewUser directly, and it reads just as well. With that import, OrgTests no longer needs eWarehouse.Data.Common or MySqlConnector, so both usings go. I keep the existing TestHost.RoleManager() style calls as they are. They still compile under the static import, and rewriting them is noise.

I am deliberately leaving OrgTests' SQL strings as they are, with interpolated names and ids, and not converting them to @p parameters. The values are fixed test literals, and the point here is only to relocate the helper, not to change which statements run. Map stays local to OrgTests because its company and service-centre mapping shape is specific to these tests. The Notification tests have their own User wrapper that maps fixed companies, and that wrapper stays too, now built on NewUser.

There are a few details to preserve. NewUser must delete the user's company/service-centre mappings before the MstUser row, as before. Otherwise the re-runs in GetCompanyByUser, GetServiceCenterList and the MappedUsers fixture would leave orphaned mappings or collide. The role-in-use test passes roleId explicitly, so the default of 0 must remain for the other callers. AppDbScalar must still return the raw first value, not a converted one. Assertions such as Assert.Equal("2,3,true,true", …) compare against the GROUP_CONCAT string. The setupAtW21 value from SELECT LAST_INSERT_ID() + 1 is concatenated straight into the next statement. The ScRecordCount reset in the finally block must keep running through the same helper so the shared 'all' configuration is restored even when an assertion fails.

No production behaviour changes, so the existing facts are the test. Every OrgTests case should pass unchanged against the shared helpers: role save, list, delete and duplicate checks, the company and service-centre lookups, the app-configuration reconciliation, paging by ScRecordCount, and service-centre deactivation. Running OrgTests and NotificationSetupTests back to back also checks that the shared NewUser clean-up leaves no stale users or mappings between classes.